The verification popup receives its parameter dictionary the wrong way. `ShowWindowAsync` now expects window arguments as an object array, so "PopupVerfyView.Common" may not get its title and url. Callers should pass arguments in the new form. Teacher-mode code should also have a single named default staff user id instead of a repeated literal.

Right now the security-verification helper builds a `param` dictionary with a title and a url and hands it straight to `Facade.ShowWindowAsync` as the second argument. The web popup call elsewhere is moving to wrapping its dictionary in an object array. That suggests `ShowWindowAsync` now takes window arguments as an object array. With a bare dictionary, overload resolution or the window's argument unpacking probably won't deliver the dictionary as the first argument. I'll wrap it as a one-element object array. I won't change the window to accept both forms, because every caller should use the same shape. The `true` flag and the awaited int result stay as they are. I should still search for other `ShowWindowAsync` callers that pass a bare dictionary.

Separately, I want a public constant for the user id that teacher mode logs in as by default. Then `EnsureTeacherModeStaffAuth` and other code can refer to it by name. A test should open the verify popup and confirm the window reads the title and url from its first argument.